Clearing the joints before a new run deletes every entity on the joints layer, including joints that belong to other boards or runs in the same drawing. Only the joints tagged with the current board's Id should be removed, so the other work stays intact.

Right now the loop over ActiveLayOut.Entities marks any vdFigure as Deleted when its layer name equals StringheLayer.LayerGiunti. ClearEraseItems then purges them all. That is correct only when the drawing holds a single run. When several entitaTavola results share the document, redrawing one run wipes the joints of every other run. The figures appear to carry an Id in XProperties under StringheDisegno.ID. I still need to confirm that the code creating the joints always sets this Id. So I keep the layer check and add a match against this.entitaTavola.Id.

Some figures may have no ID property, for example legacy drawings. FindName can return null for them, so I check for null before casting PropValue to string. Untagged figures then survive, which is a behaviour change worth noting for old files. An alternative is a separate layer per run, but that would touch layer creation elsewhere. The filter stays local. A test should draw two runs, clear one, and check that only that run's joints are deleted and the other run's joints remain.